The author heartbeat, the editor authorization request and the course licence check each carry their own private copy of the code that verifies the vendor's signature on an answer, each with its own empty public-key constant. The copies can drift apart, and keeping three key slots in sync is error-prone. I want the heartbeat to rely on the same single verification path as the licence and editor authorization. Its visible behaviour must stay the same: a failed or unverifiable answer still reports "not authorized" and stops the heartbeat.

Today the heartbeat coroutine in `GeneralBehaviour` first checks for a connection error, which calls `errorAction` and stops. It then treats any non-success result, or any body its private `VerifiedAnswer` helper rejects, as an authorization failure. That path calls `authFailAction` with the response code and stops. `VerifiedAnswer` has its own `vendorPublicKeyPem`, which is empty, and that is the only reason this file imports `System.Security.Cryptography`. The editor authorization `Verify` and the licence `Verify` contain nearly the same logic, so there are three copies to maintain.

The licence utility is gaining a public `LicenseUtility.VerifySigned(text, out reason)`. It returns the verified payload, or null with a reason, and it already guards null input and catches exceptions internally. I will call it directly from the heartbeat condition and treat a null result as failure. I discard the reason with `out _`, because the heartbeat's failure message is built from `request.responseCode`, so its text stays unchanged. I could keep a thin local wrapper, but it would add nothing over a direct call. Keeping the key in a single place is the whole point, so I delete the local constant, the helper and the cryptography import. I leave a comment next to the condition noting that verification lives in the shared utility and that the vendor key is not supplied with this source, so no answer confirms authorization.

The same consolidation applies to `AuthorizationNetwork.Verify`, which prefixes the shared reason, and to the licence `Verify`. I should still check that every assembly referencing `GeneralLicense.Utility` can see it. Tests should pin down three cases: a connection error reaches `errorAction`, a non-success response reaches `authFailAction`, and a successful response with a body that does not verify also reaches `authFailAction` rather than `okAction`. In each case the coroutine should end.